The ribbon's database commands have no automated coverage. These are Backup Database, Percorso Database and Percorso Cartella Documenti. A regression in any of them could go unnoticed: a backup that is not a faithful copy, a database switch that updates the status bar but keeps querying the old file, or a documents-folder change that never shows. I want a test that drives these three commands through the ribbon. It should check the resulting files, the live connection and the status-bar texts the user sees.

The existing RibbonTests drive MainForm through the Ambiente helpers. NuovoDatabase creates a fresh database and AvviaMainForm opens the form on it. Clicca presses a ribbon button, and Percorsi is a queue that probably feeds the file and folder dialogs. Messaggi collects the message boxes shown. The three commands that manage where data lives are not yet exercised, so I am adding one test that runs them in sequence against a single form, closing it in a Finally with Chiudi.

For the backup, I queue a new .mdb path under Ambiente.Cartella and click "Backup Database". Two things get pinned: the only message is "Backup creato correttamente!", and the copy is byte-for-byte equal to the source. Comparing bytes is stricter than checking the file exists, and it catches a truncated or partial copy. For "Percorso Database", the status text alone would not prove the form really switched. So I first insert a row with code 'X999' directly into the copy, through a separate connection. Then I select the copy and query the form's own dbCon for that row. It can only be found if the live connection points at the new file. I also assert ToolStripStatusLabelDB reads "Database: " plus the path.

For the documents folder, I create a real directory and use its FullName, so the path matches whatever normalization the dialog handling applies. I then check ToolStripStatusLabelDoc. If Ambiente lacks Comando, Connessione, Scalare or Campo in the shapes used here, those helpers need a look or an extension.